The order-for-pick query helper still builds its parameters for the OLE DB provider, while the data layer is moving to ODBC. It also refers to the old search-field names (Speditor, OrderNumber, OrderNumberPartial, CustomerNumer), but the service contract now calls them Dispatcher, OrderNo, OrderNoStartsWith and CustomerNo. The helper should return parameters that ODBC commands accept and should use the new field names. Each search must keep the same filter, ordering and parameter values as today. Until this is fixed, the pick-order search cannot build or run against the new connection.

Today the helper builds the pick-order query in pieces. One switch on the search field appends a where clause such as SQL_WHERE_SPEDITOR or SQL_WHERE_ORDERNO. A second switch appends an order-by, which is SQL_ORDER except for the customer-number and customer-name searches. GetParameters returns a list of OleDbParameter, each named p1. The value depends on the field: the order number goes through Convert.ToDouble, the dispatcher value is passed as is, the partial order number gets a trailing %, and customer number and name are uppercased with a trailing %. The file also has an Access alias for LogistikLib.DatabaseAccess, which probably nothing here uses any more.

Two things break the helper. The first is the provider move: an OleDbParameter cannot go into an OdbcCommand's parameter collection, so this list is useless once the commands are ODBC. The second is that GetOrdersForPickSearchFields in the LogistikService contract now has English names, so the old case labels no longer compile. The other helpers need the same work. The delivery helper has Speditor renamed to Dispatcher. The supplier search has Custno and Name renamed to SupplierNo and SupplierName. The article search has StreckKod, ArtikelNr and Default renamed to Barcode, ArticleExact and FuzzyArticle, plus a changed settings enum for the stock-only flag. I will keep this file consistent with those.

I could return DbParameter or IDataParameter so the helper stops depending on a provider at all. The sibling helpers all return a concrete provider type, though, and mixing styles would make the callers harder to follow. So I will swap to OdbcParameter and System.Data.Odbc and drop the unused Access alias. The mapping from each renamed member to its clause, order-by and value stays exactly as it is: Dispatcher to the speditor clause, OrderNo to the exact order clause, OrderNoStartsWith to the partial clause, and CustomerNo to the customer-number clause with its own ordering. The SQL constant names keep their old Swedish-flavoured names. That is cosmetic and outside this task.

The risky part is placeholder binding. ODBC binds strictly by position and ignores parameter names, so "p1" is decoration, and every SQL_WHERE_* string must use ? markers in the order the parameters are added. I still need to look at those constants. The OrderNo path passes a double, and the ODBC driver has to infer a numeric type from it. It probably compares the same way as before, but it is worth a check against the real column. An empty or non-numeric value still throws FormatException from Convert.ToDouble before any query runs, and I will leave that behaviour alone. ToUpper uses the current culture, as it does now. The comment says All returns no parameters, and I want to confirm that All does not end up in the default throw.

Outside this file, whatever executes these queries has to build OdbcCommand objects over an ODBC connection and add this list. The connection string and DatabaseAccess probably change alongside. Any client or test that still uses the old enum names needs updating too.

A test should check, for each search field, the where fragment, the order-by, and the exact parameter list: its count, its value and its CLR type. In particular: OrderNo gives a double, OrderNoStartsWith appends %, CustomerNo and CustomerName are uppercased with %, and Dispatcher is unchanged. It should also check that All yields no parameters, that a non-numeric OrderNo throws, and that the number of ? markers in each built query equals the number of parameters.